In the event log report, the start and end date filters never change when a new query is submitted. The other filters, such as IP and the deletion date range, update correctly. Users need the date range they enter to actually narrow the results.

Today `SetQueryParams(BillDelParam argument)` copies IP, DelStartDate, DelEndDate and the other filters from `argument`. It does not do this for StartDate and EndDate. Those two are rebuilt from `queryParams` itself, so they are only trimmed and null-coalesced. Whatever was in `queryParams` before stays there, and a date the user types is silently ignored. The comment says this is intentional, but it contradicts how every other filter behaves and how users expect the report to work.

The fix is to read both dates from `argument`, trimmed and defaulted to empty in the same way as the neighbouring fields, and to update the comment to match. A null or blank date in the argument now clears the filter instead of keeping the old value. That is consistent with DelStartDate and DelEndDate. Some caller may have relied on the dates persisting, so that probably needs a check. A test should call `SetQueryParams` twice with different StartDate/EndDate values and assert that the second call's values are kept after trimming. It should also check that a null argument date becomes an empty string.